A key/value parameter currently holds only its key and value. When that parameter is used as an "other fee" item (其它费项目), nothing records where it belongs: whether it counts toward the building-works fee (建筑工程费), toward the bill list (清单), or both. That attribution is needed so such fees can be classified.

The key/value class has only two plain properties, Key and itemValue, and each keeps the last value set. There is nowhere to say where a parameter belongs when it acts as an other-fee item. The fee item model is also gaining related data, such as the record of transfers from building-works fee into installation fee. So the other-fee attribution needs a home on the parameter itself. I am grouping the two flags into a small serializable class held in one property, rather than putting two loose bools on the key/value class. That keeps the "as other fee" meaning together and leaves room for more attribution fields later.

I initialise the property with a new instance so callers never meet a null. Both flags default to false. The class is marked [Serializable] so it round-trips with the parent. A test should check three things: a fresh parameter has a non-null holder with both flags false, the flags are independent of each other, and they survive serialization.